The completed/resolved issues queries use constructor parameter names like assigneeId and requesterId, while the list controller exposes the filters as assignedTo, requestedBy and taggedAs. Callers have to map between two vocabularies. The query constructors should take filter arguments under the same names the API uses.

Today ResolvedIssuesQuery takes optional assigneeId and requesterId, and WorkgroupCompletedIssuesListQuery takes assigneeId, requesterId and workgroupContextId. The IssuesListController action receives assignedTo, requestedBy and taggedAs and passes them through named arguments like assigneeId: assignedTo. That mismatch makes the call sites noisy and invites swapped arguments. I'll rename only the constructor parameters to assignedTo, requestedBy and taggedAs. The private fields (_assigneeId, _requesterId, _workgroupContextId) keep their names, so ExecuteAsync filtering logic stays untouched and the change stays small.

Because callers use named arguments, every call using the old names breaks at compile time. That's useful: the controller must switch to assignedTo:/requestedBy:/taggedAs:, and any other callers or tests probably need the same update and still need a look. Positional callers are unaffected since order and defaults are unchanged. A test should confirm that passing assignedTo and requestedBy still filters by assignee and requester respectively, and that taggedAs maps to the workgroup context filter.